Auto equip and the inventory disagree about what an equipment slot is. The slot enum has several names for the same slot: HELM and EQUIPITEM_HERMET, SHOES and EQUIPITEM_SHOES, EQUIPITEM_OUTFIT alongside ARMOR, the ring and accessory pairs, and both IDX_MAX and MAX_EQUIP_POS as an "any slot" marker. Each slot should have exactly one name, used everywhere. Then the best item picked for a hero's slot is the strongest held item of that slot's type: a helmet for the helmet slot, boots for the boots slot.

Today the mapping from item type to equip slot in Define_Item sends ARMOR_HELM to HELM, ARMOR_SHOES to SHOES, and the two ring types to ACCESSORIS_LRING and ACCESSORIS_RRING. UIInventory_Item switches on EQUIPITEM_OUTFIT, EQUIPITEM_SHOES, EQUIPITEM_HERMET, EQUIPITEM_ACCESSARY1/2 and the costume pair instead. The smithy panels use IDX_MAX in one place and MAX_EQUIP_POS in another to mean "no particular slot". Code that asks "what goes in this slot" probably gets a slot value from one naming set and compares it against an item's slot from the other. If those aliases do not share values, a helmet never matches the helmet slot. I could add a translation between the two sets, but that keeps the confusion in place. It is cleaner to give each slot one name: ARMOR, HELMET, BOOTS, GLOVE, RING, BRACELET, CAP and DRESS, plus a single MAX. Every user then has to move to the new names, including the sprite switch, the smithy weapon-change and awake panels, and probably other callers I still need to check. Left ring maps to RING and right ring to BRACELET, and the reverse mapping must agree.

The test should check CInventory.GetBestItemFightPower directly. It registers item infos for a helm type and a shoes type, then puts two helmets (fight power 50 and 90) and one pair of boots (200) in the equipment bag. The helmet slot must return the 90 helmet and not the stronger boots. The boots slot must return the boots, and the glove slot, with nothing held for it, must return null.